When a bill is printed from Mono, the fields (amount, words, due date, names) land in the wrong places on the paper. They sit too close to the top-left corner and are spread at the wrong scale, so they miss the boxes of the pre-printed bill. The same layout prints correctly on Windows, where the positions are read as hundredths of an inch from the margins. Bills printed on Mono should come out exactly where Windows puts them. The on-screen preview, which has no page settings, should keep drawing as it does today.

Right now both print handlers, PrintBill_PrintPage and PrintMultiBill_PrintPage, pass only e.Graphics to Draw_Bill. Draw_Bill reads each field's "x/y" from the layout model, adds the global offset strGlobalXY, and draws the string at that raw position. That matches Windows, whose printer graphics work in hundredths of an inch measured from the margins. A printer page on Mono is drawn in points from the paper's corner. The same numbers therefore lose the margin and get stretched by 100/72.

I'll have Draw_Bill take the whole PrintPageEventArgs so it can see PageSettings and MarginBounds. Under Mono, and only when PageSettings is present, positions are scaled by 0.72. The origin moves to MarginBounds.Left and Top, also scaled by 0.72. Otherwise the scale stays 1 and the origin stays at zero, so Windows output and drawing without page settings don't change. I'd rather scale the coordinates myself than put a scale transform on the Graphics. A transform would probably shrink the font as well, and on Mono the font sizes are presumably already right in points. Only the positions are off. Both handlers have to pass e instead of e.Graphics.

The test should draw the bill twice. The first pass has no PageSettings, and the fields must stay exactly where they are now: amount near 100/430 and the agency name near 835/390. The second pass uses a 1169×827 page, margins at 100, and real PageSettings. There the amount should land near 144/382 and the agency name near 673/353, which is 72 plus 0.72 times each position. That second check only holds under Mono, so the test probably has to run there.